Importing a linearisation table on the example device's page and pressing Apply stores it in the DTM's data set, but it never reaches the device. The table should be written to the device too. The example device's table should also hold more than two points, so real tables fit.

When the table page takes over imported points, it sets Modified = 1 on the LinTabX and LinTabY arrays and marks them allDataLoaded. Modified evidently does not count as an offline change for the download, so Apply saves the data set and writes nothing. I want to mark both arrays with SetOfflineChanged() only when setModified is true, so the usual download path sends them. I prefer this to writing the points straight from the control, because the download then does the writing and the page is read back afterwards.

The example device's table probably has to grow so a four-point import fits. Its arrays then likely have 33 entries, and the default-data test that counts LinTabX variables must expect 33, not 2. The import test should load four points and Apply. It should then wait until the device returns "40" for point 2's y value and the page has been rebuilt, and check that the export still gives all four rows.